The audio manager's handler for game changes still reacts to the old Started, Ended and Update actions. The game service now reports only that a game is set as current or is being released. So the audio manager has to bind its camera, season and ambiance hooks when a game is set, and drop them when it is released. Without this, game audio never attaches or detaches.

Today GameService_GameChange returns early on GameChangeAction.Update. It then looks up the WorldView through IViewService and returns if there is none. It binds the camera controller and subscribes to SeasonChange on Started, and tears those down on Ended. The new GameChangeAction enum has only Set and Releasing. GameService raises Set after the game is created, and raises Releasing in ReleaseGame before it calls game.Release(). So Started and Ended no longer exist, and the Update guard has nothing left to filter. I'm mapping Started to Set and Ended to Releasing, dropping the Update check, and updating the comment to match. GameInterface, WorldCursor, GuiNotificationManager and GameStatisticsManager map their own old actions onto Set and Releasing.

Releasing fires while the game is still alive, so the teardown branch can still reach the game's services to unsubscribe. The early return when no WorldView exists stays as it is. That means a Releasing with no world view skips the teardown, which probably deserves a look. A test should raise Set and then Releasing through the game service with a WorldView present. It should check that the SeasonChange handler is attached after Set and detached after Releasing.